When a friend invites this client to a friendly match and the user accepts, the client moves to the versus scene and waits for the match. If the friend quits before joining, the server drops the match, but the client ignores that notice. The user stays stuck in the waiting screen, still connected to the match server and still marked as waiting. The client should leave the match server, reset the waiting state, tell the user the match is gone, and go back to where they came from, such as the friend scene.

Today the packet dispatch switch has cases for the exercise invite flow, such as E_EXERCISE_INFO, which sets VersusManager to FriendlyWait and loads the VersusScene. It has no case for E_VERSUS_CANCEL. So when the server reports that the pending named match is gone, nothing on the client reacts. VersusManager stays in FriendlyWait, the ASERVER connection stays open, and the versus scene keeps waiting for a match that will never start.

I'll add a case that routes E_VERSUS_CANCEL to a new handler. Like the neighbouring handlers, it first passes the reader to Net.GProtocol.OnRecv_E_VERSUS_CANCEL so the packet is consumed the same way. It should act only when the status is FriendlyWait. A cancel that arrives late, after the match has started or the user has already left, must not tear down a live game or bounce the user out of an unrelated screen. When the status matches, it sets the status to None, disconnects ASERVER, shows string 912210 through MessageUI for 1.5 seconds, and calls AppScene.BackOrMainMenu if the current scene is VersusScene. Going back, rather than loading MainMenuScene the way the info handler does when already in VersusScene, returns the user to the friend scene they accepted from. I should probably check that the GProtocol side parses the body and that string 912210 reads correctly as a "match cancelled" message.

The test should pull the invite-and-accept steps into a shared helper. It then has the friend device disconnect once this client is in VersusScene with a nonzero matchID. After that it asserts that the client lands back in FriendScene, MessageUI shows 912210, the status is None, ASERVER is no longer connected, and no exceptions were thrown.